The game's limits are written as bare numbers all over the code: 53 seasons, 20 levels per season, 5 maximum lives and an 1800-second life refill. The standalone editor's season and level pickers repeat 53 and 20 on their own. These values should come from one shared source, so that changing a limit changes it everywhere and the copies cannot drift apart.

Right now the editor starts its fields at season 53 and level 20. It clamps the season input to 1–53 and the level input to 1–20, and it shows the paywall toggle group only when the level equals 20. The same 20 also appears in the flat level-index math used in the windows, the task controller, the tutorials controller and the tree quests. If someone changes the level count in one place and not the others, the editor would accept levels the game can't map. Every call site needs to read from the shared Constants values, MAX_SEASON_COUNT and MAX_LEVEL_IN_SEASON, so I'm doing it in all of them at once and not just here. A local field in the editor would only create one more copy.

The behaviour has to stay exactly the same. The clamps keep a lower bound of 1, and the paywall condition stays an equality against the maximum level. The comments that still say "1 to 53" and "level 20" will go stale. I should check them, or rephrase them in terms of the maximum. A test should pin down three things: a season above the maximum clamps down to it, a level of 0 clamps to 1, and the paywall group is active only at the maximum level.